When the download form hits an unexpected error while it loops over the items to total their sizes, the error is swallowed and the form carries on in a broken state. When the catalog gives no file sizes, updating the progress bar divides by zero. Users should see a clear error and the form should close. Downloads with no size information should continue without crashing.

Right now the loop that adds each item's Size to _DownloadSize sits inside a bare catch (Exception) with an empty body. Every failure is hidden there, including the ThreadAbortException that comes when the window closes and the worker thread is aborted. After that the code goes on to set up the progress bar as though nothing happened. I want to split the handling. ThreadAbortException is expected on close and must stay silent. Any other exception should show a MessageBox with Err.Message, invoke CloseForm through the dCloseForm delegate, and return so the rest of the setup does not run. Catching only the general exception would pop an error every time the user closes the window, so the separate abort catch has to come first.

In the progress callback, the value comes from dividing by decimal.Divide(_TotlalSize, _DownloadPrcessValue). When the catalog leaves out sizes, _TotlalSize is 0 and that divide throws. I will guard it so a zero total gives a value of 0 and the bar simply does not advance. The per-item text still updates. A form test should run a catalog with no <Size>, check that the setup starts without messages, and check that a failing case shows "錯誤" and closes.